The main Leitstand window (GrafRessource) still uses old names for notification kinds, toolstrip functions and menu functions. Because of this it does not build against the current enumerations. Where a name does resolve, the toolbar buttons and menu entries may not reach their targets. The buttons in question are refresh, expand all, collapse all, search, zoom in and zoom out. Also affected are the plausibility-check notice and the "unprinted orders" menu entry. The window should open, and each button and menu entry should trigger its intended function. The functions that need no selected step should stay enabled without a selection.

The form passes enumeration values around as names. The toolbar handlers call SchedMainManager.CallFunktion with members such as ubEnumFuncUserToolstrip.Aktualisieren, AlleAusklappen, AlleEinklappen, Suchdialog, ZoomIn and ZoomOut. The plausibility toggle shows its notice with ubEnumHinweisArt.Info. Two context-menu builders check lFuncObject.Funktion against a list of ToString() names, and that list is what enables the step-independent entries. The "unprinted orders" item calls ArbgangFunktionenOptionenManager.Anzeige with ubEnumFuncAnzeige.UngedruckteWBS.

These names no longer match the enumerations the rest of the Leitstand uses. SchedMainManager dispatches toolstrip calls through a dictionary keyed by ubEnumFuncUserToolstrip. Its keys include DatenNeuEinlesen, AlleKostengruppenErweitern, AlleKostengruppenReduzieren, Suche, DarstellungVergroeßern and DarstellungVerkleinern. Its comment says that functions without a target are simply absent from the dictionary. So even a name that still compiled would only reach a target if it matched one of those keys. ArbgangFunktionenOptionenManager treats the selected function as one of three types: ubEnumFuncAnzeige, ubEnumFuncs or ubEnumFuncQuersprung. ArbeitsgangInfo, BetriebsauftragNeuanlage and TerminVorschau belong with the cross-jumps (ubEnumFuncQuersprung). NeueBA is a display (ubEnumFuncAnzeige), and ApsTaskStarten is a function (ubEnumFuncs).

I will rename each call site to the member that exists today and that the dispatcher actually handles. I will not add aliases to the enumerations or a translation layer in CallFunktion. The dictionary is the single source of truth, and keeping old names alive would hide any future mismatch. For the notice, AllgemeinerHinweis replaces Info. For the unprinted-orders entry and the enable list, UngedruckteWBS is gone, so I use ubEnumFuncAnzeige.UngedruckteBAWBS.

The enable list compares strings, which is a trap. Because it uses ToString(), a member that compiles but sits in the wrong enumeration still yields the right text. A member that no longer exists breaks the build. A renamed member that matches nothing just leaves the entry disabled without any error. So the enum type has to be right as well, not only the spelling. The two builders, one for the general menu and one for the selected-step menu, carry the same list, so I have to correct both in the same way. I also have to keep the comment's ordering rule. The override must still come after the general Enabled assignment, otherwise a missing selection disables these entries again.

While I am in the file, I will drop using directives that the form probably no longer needs. These include ubEntityObjects, Controls, the DXApplication namespaces, Erfassung, Erweiterungen.ProductionOrders, the Gantt utility namespaces, ItemResource, Inspector and Tools. I still need to build to confirm nothing in the other partial files depends on them. A directive that no longer resolves would fail the build just like the stale members.

As a test, the new Hauptfenster fixture loads the sample plant and opens GrafRessource, so construction alone proves the form builds and initializes. On top of that, I want checks that each toolbar click lands on a key present in SchedMainManager's function dictionary. Zoom in should call Zoomen(1), zoom out Zoomen(-1), and refresh should call DatenNeuEinlesen. I also want a check that the step-independent context-menu entries stay enabled when no step is selected. In particular, the cross-jump entries and ApsTaskStarten need that check, because a renamed member there that matches nothing fails silently.